Deleting a music single that has no track attached crashes with a null reference. The delete path assumes every single has a track, but singles can be added without one. Deleting such a single should work cleanly, then reposition the remaining singles.

When a single is added, the control hooks `ms.Track.Deleting += OnTrackDeleting` only if `ms.Track` is not null. The comment there already says this, and it notes that `DeleteSingle` later reads `ms.Track` with no null check. So `DeleteSingle` unhooks with `ms.Track.Deleting -= OnTrackDeleting` unconditionally. For a single without a track, that throws before the loop that calls `SetSingleLocation` on the remaining singles ever runs.

The simplest fix is to mirror the add-side guard: unhook only when `ms.Track` is non-null. I don't want to change the rule about when handlers are hooked. I also won't touch the existing behaviour where only the Deleting handler is unhooked and the playing and paused handlers stay attached. That is a separate concern. I'll update the add-side comment so it no longer describes the missing check. A test should delete a single whose track is null and check that no exception is thrown and the remaining singles are relaid out. It should also confirm that deleting a tracked single still detaches `OnTrackDeleting`.